The change-log dialog in the VaUpgrades area still uses the old EvteTo.CustomControls.GridViewEx column and painter types for six stray columns. Its grid and its main columns already use EvteTo.Presentation.GridViewEx. The grid controls are being consolidated under the Presentation namespace, so every reference to the old types, including the two using directives, has to go. The dialog should build and behave as before, with all its columns and paint-position settings coming from the Presentation grid library. That way the old control library no longer needs to be referenced from this form.

The form holds an EvteTo.Presentation.GridViewEx.GridViewEx named mChangeLogGridView, and its named columns such as mNameColumn, mCategoryColumn and mSeverityColumn are already Presentation GridViewExTextImageColumn instances. Alongside them sit six designer-generated fields, gridViewExTextImageColumn1 through 5 and gridViewExLinkColumn1, typed and constructed as EvteTo.CustomControls.GridViewEx.Columns types. Their ImagePosition, TextPosition and LinksPosition are set from EvteTo.CustomControls.GridViewEx.Painters.PaintPosition.Left. The file also imports both CustomControls namespaces, even though the code uses fully qualified names everywhere.

The need is consolidation. The grid library now lives under EvteTo.Presentation.GridViewEx. Other designer files building against it, EventView and PatchDownloadSettingsControl, already use Presentation Columns types, and there is a Presentation GridViewExLinkCell in the Columns namespace. While this form names the CustomControls types, the project cannot drop the old assembly or namespace. Mixing the two families in one grid is also fragile, because the CustomControls column classes and the Presentation grid may not agree on cell or painter base types.

I keep the change mechanical. I retype the six fields and their constructors to EvteTo.Presentation.GridViewEx.Columns.GridViewExTextImageColumn and GridViewExLinkColumn. I point every PaintPosition.Left at EvteTo.Presentation.GridViewEx.Painters.PaintPosition.Left, and I drop the two using directives. Deleting these six apparently orphaned columns might look tempting, since they duplicate the named m-columns. But they may still be in the Columns collection, and their resources are applied through resources.ApplyResources with keys like "gridViewExTextImageColumn1". Removing them would change the designer and resource layout beyond a namespace move, so I leave them and only retarget the types. Keeping fully qualified names, as the designer writes them, also means the file does not rely on a using directive to resolve these types.

There are assumptions I still need to confirm. The Presentation GridViewExLinkColumn must expose LinkColor, LinksPosition and ImagePosition. The Presentation GridViewExTextImageColumn must expose ImagePosition, TextPosition and the DataGridViewColumn members used here, such as DataPropertyName, ReadOnly and AutoSizeMode. PaintPosition must have a Left member. The EventView, PatchDownloadSettingsControl and link-cell files suggest these carry over, but I should compile to make sure. The .resx keys are unaffected, because the field names do not change.

Other files probably still reference CustomControls.GridViewEx and need the same retargeting. I should search the solution for the old namespace, including .resx files that may hold serialized type names. Once nothing references the old namespace, the project reference can probably go.

For verification, the form must compile without the CustomControls references. The dialog should then open and populate the change log with the same columns. The Name, Category, Severity, ReferenceType and IntroducedInVersion bindings should show data as before, with left-aligned text and images. The link column should still draw blue links that respond to hover and click, which the Presentation link cell records per drawn link. A designer round-trip, opening and saving the form, should not put back any CustomControls type names.